Several tests change into a fresh temporary directory, run, and switch back, each with its own hand-written setup and try/finally. The steady-state stochastic reward test restores the working directory but never deletes its temporary folder, so every run leaves one behind. All such tests should share one consistent pattern that always restores the directory and cleans up.

Today SteadyState_SelectedPlaceRewardIsLogged builds a "stochastic-" folder under the temp path, creates an "add-in" subfolder, sets Environment.CurrentDirectory to it, and in a finally block only restores the old directory. Nothing removes the folder. The code-generator and TRANSFORMLTL tests repeat the same steps, but they do delete in their finally blocks. The leak comes from copying this boilerplate by hand, so I want one helper in TestHost that takes an Action<string>. It creates a uniquely named directory, makes it current, passes the path to the action, and in finally restores the old directory before deleting recursively. Restoring first matters, because a directory that is still current may refuse deletion. I prefer a lambda to an IDisposable scope because it matches the existing Output(Action) helper there.

Inside the action the directory is current, so relative paths like "add-in" and "sub" resolve into it. The descriptor and reward setup stay outside and run before the switch, as they already do. The FormMain using now outlives the deleted folder, which is probably harmless. The stochastic test should still assert "Reward inst(R): 0.8", and no temp folder should be left after it runs.